Combo box items render with the wrong look: an item's own format style is overwritten by the combo's control style, when it should only fill in what the item leaves unset. An item also reports a stale position once it sits in a combo's item collection, and an item added before the combo gets an item template never has its template placed in the combo. The item class should also stop relying on shared helper routines for reading data-bound members, null checks and view-state cleanup. Item styling, ordering and templating should match what page authors configure.

Today the item builds its final style from its own FormatStyle, then calls CopyFrom on that style's ControlStyle with the parent combo's ControlStyle. That copies the combo's values over the item's, so anything the item sets itself is lost. The combo already builds its default items and selected styles by calling Merge with its ControlStyle. I want the item to do the same: merge, so the item's values probably win and the combo's only fill gaps. I will not reorder the CopyFrom call instead, because then the item and combo would follow two different rules.

Value and DisplayMember reads go through PropertyReader.GetValue, null checks through GridEXHelper.IsNull, and RemoveViewState calls GridEXHelper.RemoveViewState. I am dropping those helpers from this class. DataBinder.GetPropertyValue takes the container first and the member name second, so the argument order flips. Both reads keep their try blocks, so a missing member takes the same failure path as before, and Value still caches its result in view state under "@Value". The null checks in the two getters move to JNSBQ.IsNull; I should check that it treats DBNull the way the old helper did. RemoveViewState has to allow for a view state that was never created, so it clears only when _ViewState is not null.

The position problem: the stored index field is only correct until the item joins a collection. I will add an internal Index that returns the stored field when there is no _Owner and otherwise asks the owner for IndexOf(this), so it follows inserts and removals. For templates, _SetOwner only parents the template if the combo already has an ItemTemplate. I will add EnsureParented, which calls _SetOwner again when the item has no itemTemplate yet but its owner's combo now has one. Callers in the combo, such as the template setter or the point before render, still have to invoke it. The combo's new ViewOnly flag probably decides whether templates are data-bound at design time, and that also needs a look.

Tests should cover these points. An item whose ForeColor differs from the combo's keeps its own value after styles are resolved. Index tracks an insertion ahead of the item. An item added before the ItemTemplate is set ends up with its template in the combo's Controls after EnsureParented, and a second call adds nothing. RemoveViewState does not throw on a fresh item.